When a sound is prepared ahead of time, as riffs are, and its first play asks it to loop, playback fails with a loop mismatch. A prepared sound should loop or play once based on whatever its first play requests, the same as an unprepared sound.

Right now PrepSound creates the SoundEffectInstance without setting IsLooped, so a prepped instance starts non-looped. Play only sets IsLooped when it creates the instance itself. For a prepped sound the instance already exists, so a first Play with Looping true reaches the IsLooped != Looping check and throws "Sound Resource Loop Mismatch". The comment there even says a prepped instance starts non-looped. I could make PrepSound take a looping argument, but callers that prepare riffs probably don't know yet how the sound will be played. So I'll record in PrepSound that the instance is prepped. On the first Play I apply Looping to IsLooped and clear the flag. After that the mismatch check works as before for later calls. The comment needs updating to match.

In the test I'll load a third sound, prep it, play it looped, and assert after the sleep that it is still playing alongside the looped one. I'll also keep the check that the one-shot sound has stopped.